This ribbon-style menu button control has several rough edges. If it has no attached dropdown list, resizing it or painting it in its normal (non-large) state throws a null reference exception. At high DPI the computed minimum width is too narrow because the caption's left gap is not scaled. In large mode with helper text, the bold caption is squeezed into a fixed band that clips at bigger fonts. Repeated painting also leaks GDI objects such as pens, brushes, grayscale images and string formats. The control should work without a list, size correctly at any DPI and font, and paint without leaking resources.

Two code paths assume `ControlsList` always exists. The resize handler's parent-menu branch calls `this.ControlsList.WellelinResetItemSizes()` without checking it. The normal-size paint branch reads `this.ControlsList.IsMenuShown` inside the condition that decides whether to draw the separator line. A button placed without an attached list therefore fails during layout or paint, and a paint exception in WinForms usually leaves the control drawn as a red cross. I'll guard both. In the paint condition a missing list should count as "menu not shown", so a plain button still gets its separator line when the mouse is not over it.

The minimum-width calculation adds `this.CaptionLeftInterspace` as a raw value. Later, when painting, `TextLeftInterspace` is computed as `GetSizeFromDpiInt(this.CaptionLeftInterspace)`, and the floor itself is already `GetSizeFromDpiInt(82f)`. Measurement and drawing disagree, so at scaling above 100% the text starts further right than the width allows for and gets cut off. I'll pass the interspace through `GetSizeFromDpiInt` in both `Math.Max` expressions, the caption one and the helper-text one. Scaling `iTextHeight` and the literal 5 would be a separate question that I'm leaving alone. The existing comment's worked example still makes sense at 100%.

In the large layout with helper text, `RectCaption` is a fixed 10 pixels tall. The bold font is usually taller than that, so the caption gets clipped. Because `RectHelperText` is placed from `RectCaption.Bottom`, the helper text also sits too high. Using `this.ControlFontBold.Height` as the band height ties it to the real font, and the helper rectangle follows automatically. I'll change the comment from "10 px band" to a one-line band.

The rest is resource hygiene in `OnPaint`. `oBorderPen` is overwritten with a new light-gray pen without disposing the previous one. `GradientBrush` is reassigned for the top gradient, orphaning the bottom brush. The cleanup block disposes `Border2Color` but not `Border1Color`. `WellelinService.ConvertToGrayscale` returns a new image on each disabled paint that is never released, so I'll wrap it in a `using`. The string format `s` created near the arrow drawing is not disposed either. Disposing immediately before reassignment is the least invasive fix. Converting everything to `using` blocks would mean restructuring the branches that reassign these objects. One thing I still need to check is that `ConvertToGrayscale` really returns a fresh bitmap and not a cached one, since disposing a shared instance would break later paints. The same goes for `s`: it must be locally created and not a shared format.

There are edge cases in the disposals. `oBorderPen` must be non-null at the point it is reassigned. `GradientBrush` must not be touched after the new dispose except through the reassigned instance, and the final `GradientBrush.Dispose()` in cleanup now releases only the top brush, which is correct. The `Border1Color` null check mirrors the existing one for `Border2Color`. The `using` around the grayscale image sits as the single statement of an `else`, which is legal C#.

Tests should cover several cases. Create the control with no `ControlsList`, then resize it and paint it in both normal and large modes with no exception. At 144 DPI, the minimum width should include the scaled interspace. With helper text, the caption rectangle height should equal the bold font height. Repeatedly painting the disabled and selected states should leave the process GDI handle count stable.